CustomWidget declares its layout property metadata and backing fields in two places: at the top of this part of the class, and again in the other declaration of the same partial class. The class should have exactly one source for each member, so it builds cleanly and nobody has to keep two copies in step. The class should behave as it does today. That covers the defaults and empty values of the width and margin properties, the lazily created child collections, and serialization under the existing XML tags.

At the top of this part, CustomWidget declares five SSPropertyMetadata statics: Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. Their defaults differ. Width and MarginLeft default to null with an empty string as EmptyValue. MarginTop sets no GetObjDefaultValue at all. The two effective properties cast the object to CustomWidget and read EffectiveWidthDefaultValue or EffectiveMarginLeftDefaultValue, with ContentFlow as the empty value. After the metadata come the backing fields: _name, _customObjectImplKey, the width and margin strings, the two effective enums, five child sequences and the _visible expression. The CollectionMetadata statics near the end of the region still read and write _customProperties, _childPlaceholders, _eventHandlers, _extendedEvents and _extendedProperties through lambdas, so those fields must keep existing somewhere in the class.

The problem is that the other declaration of the partial class already provides this same set of members. C# rejects a member defined twice across the parts of a partial type, so this hand-kept block is most likely what breaks the build. Even if it didn't, it is a second source of truth. I see the same pattern in sibling types in this change. AbstractSubmitWidget loses its `new` field shadows and property wrappers, and another type drops its Name and ActualImage overrides. The accessors that remain in those types point at fields that must now come from the single declaration.

The fix is to delete the block here rather than the other copy. The other declaration is where the rest of the class's generated-style members live, so keeping the members there gives them one home. I still need to compare the two metadata sets side by side before deleting. The defaults here are deliberate: MarginTop has no default, while Width and MarginLeft default to null. If the surviving metadata differs, property grid display and "is empty" checks would change without any warning. One oddity is that MarginTop and EffectiveMarginLeft both use PropertyIndex 5. I'll check which index the surviving copy uses rather than assume.

I'm also reordering the CollectionMetadata statics. ExtendedProperties, ExtendedEvents, EventHandlers and ChildPlaceholders go ahead of CustomPropertiesCollectionMetadata, and the doc comment stays attached to the custom properties entry. Static initializers run in textual order within a file. If these constructors register themselves somewhere, registration order could shape serialization order. It probably doesn't, but I'll confirm that CollectionMetadata has no order-dependent side effects before relying on it. The tag arguments stay exactly as they are.

Other files need the namespace import changed to a static import of WebWidgetInterfaces, which suggests that name is now a type holding nested interfaces rather than a namespace. ReferencePlaceholder's property order gets reshuffled too. Any other file that still imports it as a namespace will fail to build, so I need to search for those.

For tests, I want a CustomWidget round trip through serialization. It should confirm that custom properties, placeholders, event handlers, extended events and extended properties all come back under their tags, and that the collections stay null until a first child is added. I'll also pin the metadata behaviour: an unset Width and an explicitly empty Width must stay distinguishable. EffectiveWidth and EffectiveMarginLeft defaults must still come from the instance, and ContentFlow must still count as empty.